Two problems in the file task code. A peer file listing sometimes never returns, so the caller waits forever when no entries come back. Saved peer credentials also keep full passwords on disk. Listings should always complete, and only user names should persist between sessions.

In the listing path, the FileNode entries are built inside an inner block, and files.Sort() and callback(files, true, null) sit at the end of that block. When the block's condition is not met, probably because the resource collection is empty or missing, control leaves the outer success branch without calling the callback. I will move the sort and the callback just after that inner block, still inside the success branch. Every successful response then reports back, with an empty list if there are no entries. A test should check that an empty resource response still calls the callback once with an empty list and true.

When the settings are saved, resource2UserPass is written directly to IsolatedStorageSettings.SiteSettings, passwords included. I want to keep the in-memory dictionary as it is, so the current session still authenticates. Only the stored copy changes: I will project it with ToDictionary into new UserPass entries that keep Username and set Password to string.Empty. This needs System.Linq and settable UserPass properties. The loading side probably also needs a look, so that an empty stored password makes it ask the user again instead of trying to log in with an empty value.